The delete handlers in this form (and in a sibling form with the same layout) refer to the shared message strings through a bare `Resources` name. That name probably no longer resolves cleanly to the project's resource class inside the `Fenvonix` namespace, which breaks or confuses the build. The delete-success toast, the "can't delete the last row" notice, and the selected/all delete confirmations must keep showing the same project resource texts. Every such reference in these forms should bind unambiguously to the project's own resources, with no change in behaviour.

The form reads several message strings from the generated resource class by its short name: `Resources.MSG_DEL_SUCC` in the `FloatMsg.Show` calls after `DeleteDetail(false)`, `DeleteDetail(true)` and `DeleteDetail_Raw(false)` succeed; `Resources.MSG_DEL_LAST_ROW` in the `MsgBox.ShowInformation` call when the only selected row in `dataGrid1` or `dataGrid2` is the last handle; and `Resources.MSG_DEL_YN` and `Resources.MSG_DEL_ALL_YN` when building `delMessage` for the "선택삭제", "전체삭제" and "전표삭제" prompts. These lines depend on how the short name `Resources` resolves from inside `namespace Fenvonix`.

The generated class lives under `Fenvonix.Properties`, so the short name only works because something, probably a using directive or the way names resolve in this namespace, currently points `Resources` at that class. Other work in the project is changing around this code, and a second `Resources` may now be visible from these files, for example a type, a namespace, or a name brought in by another using. That would make the short name ambiguous or point it at the wrong place. I have not confirmed which symbol clashes, so I still need to check the namespaces and usings in play. Either way the reference is fragile.

I prefer to qualify each reference as `Properties.Resources.X`. Inside `namespace Fenvonix` that binds to the project's own resource class no matter what other `Resources` is in scope. An alternative is a file-level alias, which would leave the call sites unchanged but hide the dependency and would need repeating in every affected file. Renaming whatever else is called `Resources` would reach much further than this fix. Qualifying is explicit, fits on each line, and copes with another `Resources` appearing later. The sibling form with the same handlers, `dataGrid1`/`dataGrid2` and raw-table deletes, has the same references and gets the same treatment, so both forms stay alike.

The main risk is missing an occurrence. One leftover bare `Resources.` keeps the build broken, or quietly binds to the other symbol if that one happens to have a member with the same name. I need to search both files for every bare use, not only the `MSG_DEL_*` keys. The logic around these calls stays as it is: the `m_isNewMaster` check before `UpdateMaster("data_updated")`, `DoNewSlip()` after deleting everything, the `bBackupSelected` handling, and the `_isShowMsg` gate on the confirmation. The format strings, such as `"{0}({1}건 선택됨)"`, are not touched either, so users see the same text.

The compile is the main check: both forms must build with no ambiguous-reference errors. Beyond that, a quick manual run should show that deleting selected rows shows the confirmation with the selected count, that deleting the last single row shows the last-row notice, and that a successful delete shows the success toast with the same text as before. That shows each reference binds to the project's resources and not to some other `Resources`.